The app only knows about processes and ports that it is told about. Nothing finds the programs that actually listen on ports, so the application list stays empty and stale. I want the list kept current on its own: every process holding a listening TCP or UDP port appears with those ports. Double-clicking an application watches it and remembers its path. A watched application's new ports are mapped on the router and its closed ones deleted. Ports opened by its child processes count as its own. Exited processes leave the list, and remembered paths are watched again when they reappear.

Today the form keeps a map of TCP ports to PIDs and a set of watched processes, and the tests drive a RegisteredProcess directly through a helper that builds one for the test's own process with ports it has not really opened. Nothing ties the list to what the machine is actually doing. I am adding a periodic refresh that reads netstat -ano, keeps every listed process in a PID-keyed processes dictionary, and gives each listening port to its owner, or to the watched process that spawned that owner. Until this exists there is no way to watch an application from the list, because nothing fills the list.

The refresh runs on a five-second timer, but tests should not wait for it. I want a small Refresh helper that calls RefreshTimer_Tick directly on the form. That means the handler has to be reachable from the test assembly, and so does AppList_DoubleClick. The test project probably already sees internals, but that still needs a look. Calling the handler also makes each step deterministic: open ports, refresh, assert.

To exercise the real parsing I need real sockets rather than fabricated port sets. A TcpListener on loopback port 0 gives a free port, which I read back from LocalEndpoint. A UdpClient bound the same way covers the UDP branch. For a second process I start python3 with a one-liner that binds a socket, prints its port with a flush, and then blocks on stdin. Reading one line of its stdout tells me both the port and that it is already listening. That saves me writing a separate helper executable, at the cost of needing python3 on the path. Each listener has to be stopped and each child killed after the refresh, or later tests see stale ports.

There are several edge cases. netstat can list the same port twice for IPv4 and IPv6, so the refresh keeps a seen set keyed by owner, protocol and port, and adds each port only once. Ports missing from a pass must be taken back, and for a watched process that means deleting the router mapping. Processes that exit must leave the dictionary. A child's port has to land on the watched parent, so the parent's PID shows up in the parent's TCP row, and the child itself must not be registered separately. A path kept in the config has to make a newly listed process watched at once.

The tests should pin these down. Opening a TCP and a UDP port puts the test process in AppList under IgnoredGroup, holding both ports. After double-clicking it, the process is Watched and its path is in ProcessPathsToPersist. Opening a second port and closing the first then leads to a Created entry for the new one and a Deleted entry for the old one on the fake router, with the list views updated to match. A killed python child is gone from processes. A child of a watched process gets its port mapped with the parent's PID in SubItems[2], and it does not appear in processes on its own. Adding the test host's MainModule path to the config before the first refresh gives a watched entry.

Because the form and RegisteredProcess share static state, these tests rely on the existing one-at-a-time collection setting. They also set Form1.device to the fake router, so the mapping calls are recorded.